When the bag loads owned equipment and a record's base equipment id has no matching weapon config entry, the id-to-index lookup still gets an entry for it. That entry points at the wrong card, or past the end of the data list, so later lookups break. Only equipment that actually loads should be indexed.

While loading owned equipment, BagDB resolves each record's baseInfo through F_GetEquInfoById. It then adds the record's id to n_CardDataIndexDic with the value n_DataArr.Count. Only afterwards does it check whether baseInfo is null. When baseInfo is null, the item is never appended to n_DataArr, but the dictionary already holds an index for it. That index equals the position the next valid item will take, or it falls off the end of the list if no more items follow. So a lookup by that id returns someone else's card or goes out of range.

The fix is to do the indexing inside the same non-null branch that calls CountEquCardInfo and appends to n_DataArr, so the stored index always matches the appended element. I'm not adding an else branch or a sentinel value, because callers probably expect every key to be valid. Skipped records simply become absent from the lookup.

A test should load a bag where an item with an unknown baseEquId sits between two valid ones. It should then assert three things: the unknown id is not a key, the following valid id maps to the correct element, and the dictionary count equals n_DataArr.Count.